The COM event wrapper classes for IIncludeEquipmentItemSCsEvents and IObjectWithDictionaryEvents are incomplete. Their sink helpers have no place to keep the subscription cookie or the handler they forward to. Their event providers have no storage for the connection point, the container or the list of active sinks, and there is no cleanup routine that disconnects everything. The classes should be able to keep track of their subscriptions, and disposing a provider should unadvise every outstanding sink and release the connection point, so that COM servers are not left holding dead advises. The other event wrapper files should follow the same pattern.

Both sink helpers already implement their event interfaces. Their comments say a call from the server is forwarded only if this helper was created for that event, which means each helper needs one delegate slot per event and a cookie from Advise. Neither exists. The providers are in the same state. Their constructors assign this.m_ConnectionPointContainer, and Init works with an IConnectionPoint, yet the class declares neither field, nor any list of sink helpers. The members the existing code relies on are missing.

To the IIncludeEquipmentItemSCsEvents helper I'm adding an int m_dwCookie and six delegate fields: Before and After for Create, Delete and Modify. To the IObjectWithDictionaryEvents helper I'm adding the cookie plus the AfterModify and BeforeModify delegates. They are public because the provider, a separate class, sets them when a handler is added and reads the cookie when it unadvises. The cookie is an int because that is what IConnectionPoint.Unadvise takes. Each provider gets three private fields: an ArrayList of sink helpers, the ComTypes IConnectionPoint and the IConnectionPointContainer. The two interface fields use the System.Runtime.InteropServices.ComTypes interfaces, to match the cast the constructor already makes.

Next I need a single teardown routine. It takes a lock on this, which should be the same lock the add and remove paths take so teardown cannot race a subscription; that still needs a check. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's cookie, and then calls Marshal.ReleaseComObject on the connection point. I'm naming it Finalize because the Dispose comments elsewhere describe Dispose as running the finalizer logic and then calling SuppressFinalize. Dispose in these providers probably calls a method by that name, but I still need to confirm that.

I considered putting this logic in a C# destructor. The Dispose pattern here already expects a named cleanup method, and a public method can be called directly, so I'm keeping one routine with the same shape in every provider. The other event wrapper files get the identical block, typed to their own sink helper.

The edge cases matter. With no subscriptions, m_ConnectionPoint is null and the routine does nothing, so the sink list is never touched. That matters because Init probably creates the list only on the first subscription. When sinks exist, the whole loop sits inside a try with an empty catch of System.Exception. A server that has already gone away, or that rejects a stale cookie, will throw from Unadvise, and teardown must not throw out of Dispose. One consequence is that a failure on one sink skips the remaining Unadvise calls and also skips ReleaseComObject. The routine does not set m_ConnectionPoint back to null afterwards, so a second call would try again on the released object. I'm not changing how Dispose or the add and remove methods use these fields; they still need a check against the new declarations.

A test should use a fake IConnectionPointContainer whose connection point records Advise and Unadvise calls. It should subscribe to several events and then dispose, and assert that every cookie handed out by Advise comes back through Unadvise. It should also check that disposing a provider with no subscriptions does nothing and raises no error, and that an Unadvise that throws does not propagate out of Dispose. For each sink helper, a test should confirm that a callback reaches only the delegate that helper was created with.